The weather forecast sub-forecast view fails when it builds its grid. The edge padding columns and the icon columns take their widths from the shared WeatherForecastColumnSpacing and WeatherIconSize resources. Those resources are plain numbers, and the view cannot turn them into column widths, so the view fails instead of laying out. The view should build with those resources as they are and size these columns to the resource values, so the forecast rows render and line up with the rest of the weather UI.

The view builds nine columns. Each fixed-width column gets its size by casting FindResource(...) straight to GridLength. That works only if the resource is boxed as a GridLength. WeatherForecastColumnSpacing and WeatherIconSize are probably declared as doubles, since they are shared spacing and icon-size values that other code likely uses as plain sizes. In C#, casting an object to a value type is an unbox, and it needs the exact type. GridLength's implicit conversion from double is never applied, so the cast throws an invalid cast exception.

I want to keep these resources as doubles rather than redeclare them as GridLength. Changing their type would probably break whatever else uses them as numbers. So in this view I unbox to double first and then convert to GridLength. That gives an absolute width equal to the resource value. The date, temperature and humidity width resources keep the direct GridLength cast, because they are presumably declared as GridLength, and I should check that in the resource dictionary. The two star columns stay as they are. The spacing resource feeds both edge columns (0 and 8), and the icon resource feeds columns 2 and 4, so all four casts need the fix.

One limit remains. If a resource were an int or missing, the double unbox would still throw. I accept that, because the resource type is part of the contract. A test should construct the view with the real resources and check that it does not throw. It should also check that columns 0 and 8 have an absolute width equal to WeatherForecastColumnSpacing, and that columns 2 and 4 have an absolute width equal to WeatherIconSize.